The shadow width in the MELRANIA map creation settings is a single value, so a shadow can't have different horizontal and vertical extents. It should be settable as a two-dimensional size. Existing templates, which keep one width, must still load and save correctly.

Right now `Schattenbreite` in this creation class and in the standard template are the same single value. When a `srcTemplate` is given it is copied in directly. When the geography is built it is written back into `geo.GetStandardTemplate()`. I want the property here to become a `SizeF` so width and height can differ. I don't want to change the template type as well, because that would spread the change into every other template user for little gain.

So the two spots need converting. Loading from a template turns the single value into a square size: `new SizeF(w, w)`. Writing back passes only `Schattenbreite.Width`. If someone sets a different `Height`, it is silently dropped in the template. That is acceptable for now but worth a comment. The property declaration in this class, and any code that reads `Schattenbreite` to draw or measure, probably needs a look too. A test should check that a template value round-trips as a square `SizeF`, and that the template receives the `Width`.